The test methods in JobTests carry numeric prefixes: Job01_StartRound, Job02_Menus, and so on through Job20_TouchReadout. The prefixes add no meaning. They repeat the class name, they make test runner output and failure reports harder to read, and they suggest the tests run in a fixed order or depend on each other. They also make inserting or removing a test awkward, because the numbers would need shuffling. I want each test named only by the behaviour it covers, such as StartRound or Menus. Test bodies and coverage stay exactly as they are.

JobTests derives from GameTest and holds twenty xUnit [Fact] methods. Each name has the form JobNN_ followed by a description, from Job01_StartRound to Job20_TouchReadout. The bodies exercise separate areas of the game: round start, menus, chainsaw attack and stall, the stall minigame, the nail gun, pickups, player damage, score, the ammo cheat, pause for touch and VR, the time limit, rat swarms, zombies, tanks, the tutorial, the splatter projectile and the touch readout. I only want to tidy the names, not touch what the tests do.

The problem is the prefix. xUnit does not run [Fact] methods in name order by default, so the numbers imply an ordering the framework does not promise. They probably date from when the tests were written as a numbered series of jobs. Each body I can see starts its own setup, calling things like Shoot(), RemoveEnemies() or Remove("Zombie"), which suggests they do not lean on earlier tests' state. Whether GameTest resets the scene between tests still needs a look, but that question exists with or without the numbers. In reports, the "Job" prefix just repeats the class name, since results are already grouped under JobTests.

I could have kept an order with an xUnit test-case orderer, or added [Trait] categories. Both would add machinery to keep alive a sequence that nothing needs. I could also have kept the numbers and dropped only "Job", but that keeps the renumbering problem whenever a test is added. Plain descriptive names are the simplest answer and match common xUnit style. I keep each descriptive part exactly as it is, so anyone searching for the old names can still match on the tail.

Some new names might collide with other identifiers, so I check. The class defines a static helper Shown(string name), which clashes with none of the new names. Several names match game types or objects: Score, RatSwarm, Zombies, Tutorial, SplatterProjectile, Pickups. Inside the class, a method named RatSwarm is fine as long as no body refers to a type RatSwarm by its simple name. RatSwarm appears as string arguments to Find and Remove, and strings are unaffected. A test body that needs a type called Score or Tutorial, though, could now resolve to the method instead. I need to check the full bodies, especially Score and Tutorial, for such references. If one exists, I would qualify the type rather than rename the test. Compiling the project settles it.

Nothing else in the project should need to change. CI filters, run settings, or docs that name tests by full name, such as JobTests.Job09_Score, would break silently, so I will search the repository for "Job0", "Job1" and "Job2" to find any such references.

No new test is needed; the existing twenty should pass unchanged under their new names. The check is that the suite compiles and discovers the same twenty tests with the same outcomes, so nothing was lost or duplicated in the rename.